Right now a player who has already died can still pick up the flower just by touching it, because the pickup only checks that the colliding object is the current player. The flower should only be grabbable by a player who is still alive. Otherwise a dead player keeps interacting with the juggling target.

In OnTriggerEnter2D the flower accepts a pickup when it has no carrier, GameController.instance exists, and the colliding object is GameController.instance.player. Nothing looks at whether that player is alive. So if the player object stays in the scene after dying, still assigned as the player and with its collider active, touching the flower still calls pickUp and sets pickedByPlayer. The simplest fix is to add a fourth condition that the player's HealthCounter health is above zero, and to add it at the trigger where the pickup decision is made. Disabling the collider on death would be an alternative, but it would probably affect other interactions too.

One edge case: GetComponent<HealthCounter>() assumes the player always has that component. If it doesn't, the game now throws instead of silently allowing the pickup, so I should check the player prefab. The condition is health > 0, so zero health counts as dead. A test should confirm that a player at zero health who touches an uncarried flower does not become its carrier, and that a living player still does. Clone pickups replay through a separate path and should be unaffected.